The About dialog and the warning about unreferenced extensions are set up the same way: a fixed dialog without minimize or maximize buttons, a padded label filling the window, and an OK button along the bottom that accepts the dialog. Both constructors repeat this setup line for line, and only the title, size and message differ. They should share one setup, so the two dialogs keep looking and behaving the same and any later layout fix reaches both.

Today the AboutForm constructor sets its own title, a FixedDialog border, turns off MaximizeBox and MinimizeBox, and sets a 320 by 120 client size. It then docks its `text` label to fill with 12 pixels of padding, creates an OK button docked at the bottom with DialogResult.OK, adds the label and then the button, and makes the button the AcceptButton. WarnAboutReferenceProblem does exactly the same with the product name as title, a 360 by 110 size, and a local label holding the reference warning. The only things that differ are the title, the size and the label.

I am moving that sequence into one internal static method on AboutForm. It takes the form, the title, the size and the label, and each constructor calls it. A shared base class would also remove the repetition, but it would change the inheritance of both dialogs. AboutForm also carries the designer host and SetChart, which a base class would have to allow for. A static helper changes neither class's type and is enough within the assembly. Inside the helper every property and Controls call has to go through the form parameter instead of the implicit `this`. AboutForm keeps passing its `text` field, probably because SetChart or other members fill it in later. The label still has to be added before the button, so the Fill and Bottom docking lay out as they do now.

A test should build both dialogs and check the result. Each should have the expected title and client size, a FixedDialog border, and no maximize or minimize box. The label should be docked Fill with padding 12, and AcceptButton should be a bottom-docked OK button whose DialogResult is OK.